When I create a new folder in the tree and then press Escape instead of typing a name, a placeholder "新建文件夹" entry can stay in the tree even though nothing was made on the board. A folder I have just created should also be treated as a folder straight away, so deleting it at once works. The tree should always match the board.

toolStripMenuItem_ndir_Click adds a child node under the selected node and starts a label edit. It never sets an image index, so the node probably gets the default icon rather than the folder index 0 that update() gives folders. Code that tells folders from files by image, such as the delete path, probably treats it as a file until the next refresh. I give it ImageIndex and SelectedImageIndex 0 when it is created. When the edit ends, the handler calls createNewDir and, if that fails, removes the node through treeView.Nodes, the root collection. A new folder always sits under another node, so I call e.Node.Remove(), which removes the node from whatever parent holds it.

A cancelled edit probably passes a null path. createNewDir must refuse that locally and return nonzero without talking to the board. The cancel then goes down the same failure path and the node is dropped. A test should create a folder, name it, and delete it at once. It should then cancel a new folder under the root and under "app", and check that the children of both nodes and the directory count on disk are unchanged and that the form is still open.